Rows whose period is 期初 (opening balance) cannot be deleted from the cash/bank reconciliation report. The delete validation rejects them as already settled (轧账) because their keepacntdate falls on or before the settlement date. Opening-balance rows should stay deletable. All other rows keep the existing settlement check.

The delete validation currently rejects rows that are checked (ischeck == 1) or manually reconciled (ischeck == 3). It then rejects any row whose keepacntdate is on or before DateTime.Parse(GetRPSettleDate()), with the message "该行数据已经轧账，不能删除。". Opening-balance rows are marked with period "期初" and probably carry an early date, at or before any settlement date. That means they always fail this test, so users cannot remove a mistaken opening balance.

I'll skip the settlement-date comparison only when period equals "期初". The ischeck checks stay in force, so reconciled opening rows are still protected. I'm guarding this one check rather than changing GetRPSettleDate or the date logic, because the settlement rule is still right for ordinary entries. One edge case needs a look: if period can be null or empty, the string comparison simply falls through to the date check, which is fine. A test should confirm two things. An unchecked 期初 row dated before the settle date passes validation. A non-期初 row with the same date still raises the 轧账 error.